The report printers reach the inherited page limits (nMaxLin, nMaxUnt) by casting themselves to XPrintClass first. The casts clutter every page-break check and box call. The limits should be read directly from the current object, with no change to where pages break or boxes are drawn.

In AKRepPrint the campaign income and campaign expense loops both start a new page when nLineNo is greater than nMaxLin minus 5. They read nMaxLin through ((XPrintClass)this). The sibling printers do the same. FLRepPrint, OHRepPrint, NYRepPrint and FECForm3Print use the cast in their page-break tests, total placement and DrawBox calls. These classes derive from StateRepPrint or FECPrintBase, so nMaxLin and nMaxUnt are probably already reachable as this.nMaxLin. The cast adds nothing except when a derived class hides the member with its own field of the same name. I still need to check that no class in the chain does that before I drop the cast, or the value read would change.

The edit is plain: use this.nMaxLin and keep every offset (−5, −6, −4, −2, −10/−3) exactly as it is. A test should confirm that page breaks and the line where totals print stay the same on a long report.